The scene tests for the P001 date each boot the app themselves. They start it, wait for the title scene P021, set the hearts and go to P001, and they carry a private tap helper that fires a pointer click through the event system. The P002 and P003 tests copy the same boot steps and their own pointer helpers. This copying makes the suites drift apart and makes every new scene test longer than it needs to be. Each test should use one shared way to enter a scene with a given heart count and to click a UI object.

Right now Enter(int hearts) in this test class calls Boot.Start, asserts Boot.RunUntilLoaded("P021"), sets GameProgressData.Instance.SetHeart(hearts) and asserts Boot.GotoScene("P001"). After that it looks up P001Scene and the ScrollContainer. A static Tap(GameObject) sends a PointerEventData built from EventSystem.current through ExecuteEvents.pointerClickHandler. That is the only reason UnityEngine.EventSystems is imported here. The P002 and P003 tests repeat the same boot steps and keep their own Pointer helpers. I am moving all of this into the shared test base: BootToTitle, EnterScene(scene) and EnterScene(scene, hearts), plus Pointer, Send and Click. I am not adding a per-class helper or another layer of indirection.

In this file, Enter keeps its own lookups and the hearts >= 3 branch, and only the boot steps become EnterScene("P001", hearts). Choose calls Click instead of Tap. The base Click builds the same bare PointerEventData and executes the same click handler, so the behaviour should not change. The order also stays the same: hearts are set after the title loads and before going to the scene. The EventSystems using can then go. I need to check that nothing else in this file still uses it, and I am leaving UnityEngine.UI alone. The existing tests should pass unchanged, with Choose still opening the tab and tapping the item after the touch lock clears.